When a scan condition refers to an indicator series, turning it back into an editable tool in the property grid does not work. That case is not handled yet. The indicator should come back as a tool that keeps its bars-ago setting and its round-to-tick-size setting, and it should have the right output series selected, so that scan conditions can be edited again without loss.

The switch that maps lexems to scan tools handles values and instrument lists, but it has no case for ScanLexemIndicator. An indicator lexem therefore never turns into a tool. The ScanToolIndicator side cannot be used either: it has no constructor that takes an indicator, its getters are empty auto-accessors, RoundToTickSize always returns true and drops any value set on it, and InitOutputValues does nothing. On top of that, GetOutputValuesInformation returns null, so there are no series to list.

I'll add a case guarded by indicator.Indicator != null. A lexem without an indicator then falls through to the other cases and does not throw. The new case builds the tool from the indicator, copies BarsAgo and RoundToTickSize, and sets the grid. InitOutputValues marks the first series as in use by default, so afterwards I set InUse on every output, true only for the one whose property name equals indicator.Serie. A test should check this. If Serie matches no output, no series ends up in use, and I should probably look into whether that case needs handling.